The app freezes or can hang when it connects to the device directory after pairing and when the desktop alarm timer checks the family status. Both paths block the UI thread while they wait on network calls. The directory connection also uses a fixed placeholder address instead of the configured relay endpoint. On top of that, the file's reference to the remote-session helpers no longer builds. The app should build again, stay responsive while it talks to the directory, and use the real endpoint.

Right now, after `KatalogVerbindung.VerbindeAsync` returns credentials, the code builds the catalog with `DirectoryCatalog.CreateAsync(...).GetAwaiter().GetResult()` against a hard-coded placeholder URL. The alarm callback passed to `DesktopAlarmtakt` does the same with `_katalog.FamilyStatusAsync().GetAwaiter().GetResult()`. Both run on the Avalonia dispatcher, so the UI stalls for the whole round trip. If the awaited work needs to get back onto the UI context, it can deadlock outright. The surrounding method is already `async`, since it awaits `VerbindeAsync`, so awaiting `CreateAsync` directly is the natural fix. The endpoint should come from `Vermittlung`, which probably lives on `Fernsitzung`, rather than a literal.

`Fernsitzung` is imported with a plain `using`, as if it were a namespace. It is probably a type now. I switch to `using static` so its members, `Vermittlung` among them, resolve unqualified. The risk is that pulling those static members into scope can make simple-name lookup for `halten.InputHitTest` pick up the wrong candidate. So I call `InputExtensions.InputHitTest(halten, ...)` fully qualified. It is the same extension method, so the `PointerExited` handler behaves exactly as before.

For the alarm path, the lambda becomes `async`, so the delegate type `DesktopAlarmtakt` expects needs a look. If it takes an `Action`, an `async` lambda turns into `async void`, and any exception thrown by `FamilyStatusAsync` would escape unobserved. It should accept a `Func<Task>` and await it. The early return when `stand` is null stays as it is.

A test should confirm three things:
- catalog creation no longer blocks the dispatcher;
- the catalog is built with `Vermittlung` rather than a fixed address;
- the alarm callback is awaited and copes with a null `_katalog` or a null `Affiliation`.